The code that builds the equipment-system configuration tabs uses a local variable with a misspelled name, oEquipmentSystemtTabPage, and the same stray "t" appears in the name of its margin/padding value. Similar typos exist elsewhere in the project, such as a folder-path variable missing a letter and a hash-bytes variable named as if it held input. These make the code harder to read and search. The names should be spelled correctly so they match the concepts they describe. Behaviour must not change: the tabs, labels and text boxes should be built exactly as they are now.

This code builds the equipment-system config tabs. It first reads EquipmentSystemConfigList.Handle so that tab pages really get added. It then inserts one TabPage per system, with Name set to the raw key and Text set to the display name from ApplicationData.hEquipmentSystem. It takes the page back out by name and adds a Label and a TextBox for each property suffix, with rows starting at 15 and stepping by 30. Two locals carry a stray "t", oEquipmentSystemtTabPage and oEquipmentSystemtTabPageMargin. Neither one holds a "systemt". The name is simply wrong, and it breaks any search for "EquipmentSystemTabPage".

These are plain local identifiers. Renaming them is the whole fix, and the compiled behaviour stays the same. I could also fold the lookup into the insert, by keeping a reference to the new TabPage instead of reading it back through TabPages[sTabPageName]. That would change the structure, though, and the handle comment shows this code has ordering subtleties. So I keep the lookup as it is and change only the spelling. The margin variable is still shared as both Margin and Padding on each page, as before.

Every use has to change together. That means the declarations, the insert call, the assignment from TabPages, and both Controls.Add calls inside the property loop. The string names built from sControlNameBase plus the suffix plus "Caption" or "Value" are untouched. That matters, because other handlers look up controls by those "...Value" names. I also fix the matching typos elsewhere. sApplicationFoldePath becomes sApplicationFolderPath in the installer code that sets the restart WorkingDirectory and FileName. In the MD5 helper, inputBytes is renamed aHashBytes, since it holds the digest, not the input. The name also follows the project's prefix style.

The only real risk is a missed reference. The compiler catches that in a single method, because a leftover old name would be undeclared. I still need to check that no designer file or reflection-based code mentions these names. As locals, they almost certainly are not referenced that way.

Tests should check that nothing else changes. After the form initializes, there should be one tab per key in hEquipmentSystem, with the same names and captions. Each tab should have its Caption and Value controls at the same positions, and only the ServerPassword box should mask with '*'. For the hash helper, a known input should still give the same 32-character lowercase hex string.